The application-facing calls on ControlNode (AttachNode, DetachNode, Activate, Deactivate) are buried deep in the class, after RunChildState, so someone reading the class to learn what the application classes use has to scroll past internals to find them. They should sit near the top, with the other public entry points, and behave exactly as they do now.

Today the four wrappers live after RunChildState, just before the internal UpdateTree. Each is a one-line forward: AttachNode and Activate call AddChild, while DetachNode and Deactivate call RemoveChild. Nothing about them is wrong. They are just hard to find. I want them right after the static Root() accessor and before SetRoot, so they are among the first things a reader sees. I'll keep the comment that explains they are the same moves under the names the application classes use.

I could drop the aliases and have the application classes call AddChild and RemoveChild directly. But that means editing every caller for no change in behaviour, and those names are what callers already use. So this is a pure move: same signatures, same bodies, same doc comments, and no other file needs touching. A test should pin down that AttachNode and Activate still add the child, and that DetachNode and Deactivate still remove it. Existing tests should pass unchanged.